Setting up a chip cell through its Init method forces every caller to pass a stack label-value callback and a chip comparator, even when the caller has neither and passes nothing useful. Callers should be able to leave those out and get the plain behaviour.

Right now the virtual Init in the ChipsSystem namespace takes ten parameters. It ends with a ChipStack.GetLabelValue delegate and a System.Comparison<Chip>, and both are required. Call sites that do not customise stack labels or chip ordering still have to spell out both arguments, probably as null. That adds noise. The same clean-up is going on elsewhere: CreateInnerFrame calls are losing their trailing nulls, and the tutorial balloon's Instantiate now defaults its two bool flags to false. Other changed files also qualify Chip as ChipsSystem.Chip, which suggests another Chip type is in scope, so I'll keep the comparator typed as it is now.

I'll give the last two parameters null defaults rather than add an overload, because Init is virtual and an overload would make overriding awkward. A C# default on a virtual method is bound at the call site from the static type. So any overrides should declare the same defaults, and I still need to check them. Init must tolerate null for both, which I need to confirm in the body, since it stores them for ChipStack. A test should pin down that calling Init without the last two arguments produces stacks that still work.